The camera code that picks a camera mode when it enters a car, along with a few other places that read the car's state, tests that state against bare hex numbers such as 0x8000, 0x3000 or 0x4800. Nobody can tell which car condition each number means, so the priority order in EnterCamera is hard to review and easy to break. I want these checks to name the car states they mean: death, bounces, acceleration, missile, scaling, and so on. Camera behaviour and sliding behaviour must stay exactly the same.

EnterCamera walks an if/else chain over m_HeroCar.CarState and picks a camera state from the first branch that matches. Death (0x8000) comes first and also sets the lerp sources. Then come 0x10, 0x10000 and 0x3000, all of which map to CarLeftRightBound. Next are 0x60000 for CamCarBounce and 0x200 for the big-bound case, which retargets to the "car" child transform. After those come 0x400 for acceleration, an exact equality with 32 for the missile state, 0x80 for scale-big, and 0x4800 for the thunder-cloud camera. The order is the real logic here, and the bare numbers hide it. A reader cannot tell, for example, that 0x3000 means "left or right bound", or that 0x4800 combines two scaling states.

I plan to write every test in terms of the CarLogicState members and cast them to uint, since CarState is compared as an unsigned mask. Where one literal covers two bits, I will OR the two named members so the intent shows. That gives CarLeftBound | CarRightBound for 0x3000, CarMushroomBounce | CarBounceOver for 0x60000, and CarScaleSmall | CarScaleFlat for 0x4800. I could add a helper that tests for a flag, but the files already repeat the "& mask != 0" pattern, and a pure rename keeps each line easy to check against the old value. I will keep the branch order and the branch bodies exactly as they are.

The missile branch is the tricky case. Here it is an equality check against 32, not a bit test. SmoothCameraWithBumper tests the same 0x20 value with a mask. Whether that difference is intended is unclear, and changing it would change when the missile camera engages. For now I will only replace the number with CarBecomeMissile and keep the == comparison, and I will raise the question separately. I also still need to confirm, member by member, that each enum value equals the literal it replaces. That means CarDeath 0x8000, CarBound 0x10, CarBackFlip 0x10000, CarBigBound 0x200, CarAccelerate 0x400, CarScaleBig 0x80, and the paired bits above. Any mismatch would silently reroute a camera state.

The same cleanup applies in two other places. One is the missile check in SmoothCameraWithBumper's cull loop. The other is the grass and sand slide cutoff in Vehicle, where 0x100, 0x80 and 0x40 become CarThunderCloud, CarScaleBig and CarInvincible. A test should lock the numeric value of each enum member used here. It should also confirm that EnterCamera produces the same CameraState for every single flag and for combinations that test priority, such as death together with acceleration. Finally, it should show that the missile camera fires only when CarState is exactly that bit.